Several nearest-item searches in the station code use cryptic loop variable names like `pu`, `i`, `maxi`, `gr`, `r2`, `fs`, and `item1`. That makes the selection logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this dispenser, the code that picks a pump looks only at the nearest station within 200 units. It walks that station's pumps and skips any pump that already has a `gasPump`. It also skips a pump if it has an `upgradeablePump` whose `currentUpgrade` is below `requiredLevel`. From what is left, it keeps the one closest to the dispenser. The loop variable `pu` says nothing about its role, so I am renaming it `candidate`. That fits, because each entry is a candidate for selection. I am only changing the name because the point is readability, not restructuring. Rewriting the nested ifs or the distance comparison could quietly change which pump wins ties (the strict `<` keeps the first one found), so I am leaving that logic alone.

The same cleanup goes into the inflate-point search, `Decoration.GetNearest`, and the upgrade-object loop in `UpgradeablePump`. It probably touches other files too. Nothing should behave differently, so existing behaviour checks, such as which pump gets linked and the tie order, should pass unchanged. Compiling confirms that no old name was missed.